On PCs set to a locale that uses a comma as the decimal separator, such as German or French, the settings page handles device values incorrectly. K-factors and the flow temperature set point are written back as text like "1,250" instead of "1.250". Values read from the device may also be misparsed or silently ignored, so the controls keep stale values. The device exchange format should always use a period as the decimal separator, whatever the Windows regional settings. Reading and writing these settings must give the same results on every machine.

Right now the settings control fills its numeric up-down controls by looking up a key in the settings dictionary and calling decimal.TryParse on the string with no culture. It then checks the value against Minimum and Maximum before assigning it, because an out-of-range Value would throw. When building the change set, it formats each K-factor with ToString("0.000"), FlowTempSP with "0.0", and LocationID and LoadingLevel with "0". All of these use the current thread culture.

That culture dependence is the cause. The values go to and come from the device or its protocol layer, which probably expects an invariant, period-separated format. Under a comma-decimal culture the formatting calls give "1,250". The parse side is worse. In de-DE a device string "1.250" parses as 1250, because the period is the group separator there. That lands outside the 0.1 to 9.99 K-factor range and is silently skipped, which fits the comment about skipped values. It could also land inside the range for other controls and set a wrong value without any error. So both directions need a fixed culture.

I am passing CultureInfo.InvariantCulture explicitly at each call site instead of changing the thread culture globally. A global change would also alter how the UI displays numbers to the user, and that should stay localized. For parsing I also pass NumberStyles.Number, because the culture overload of TryParse needs a style. Number matches the default for decimal: leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. Behaviour stays the same apart from the culture. Thousands separators are still accepted, so "1,250" would now parse as 1250 and then fail the range check. That is acceptable because the device shouldn't send grouping.

The integer formats "0" for LocationID and LoadingLevel have no decimal separator. Digits are not culture-specific for standard .NET formatting, so I could leave those alone. The combo-box values go through GetComboValue, and that still needs a look to see whether it formats or parses decimals itself. The same applies to anything in the RetrieveData layer that builds or parses these strings. If those use the current culture, the fix is only half done.

A test should set the current culture to something like de-DE and check three things. A setting string "1.250" must load as 1.25 into a K-factor control. The change set must hold "1.250" for K1 and a period-separated FlowTempSP such as "20.5". A round trip of load then save must give back identical strings. A negative case is also worth having: with an out-of-range value under the same culture, the control keeps its previous value.